Several test classes each declare their own private logger that just records the lines it receives. The near-identical copies drift apart: the network tests keep only error text in their own variant. One shared recording logger should serve every test, so log assertions read the same way everywhere.

Today two test classes each nest an identical Recorder that implements ILogger and prefixes each line with its level letter. One of them refers to the interface as Util.ILogger, probably because of how that file's usings are set up. The network tests have their own Errors class that stores only Error and Fatal messages in `list`. I want one internal Recorder at namespace level in the shared test helpers file, next to the boot code. That file needs System.Collections.Generic for the List. I am moving the recording variant rather than Errors because it keeps every level and shows which level each line came from.

Each class has to drop its nested copy. In the class that names Util.ILogger, the now-unqualified ILogger in the shared type should resolve to the same interface, but I still need to check that. PvpRoomFightsOnTheServersFrames switches to Recorder. Its Logger is still built with LogLevel.Error | LogLevel.Fatal, so filtering keeps it to the same two levels. Its "not sync" check has to search `lines` for "Enot sync", because each entry now carries the level prefix. The existing LoggerFiltersByLevel test still pins the D/I/W/E/F prefixes.